After a head driver is closed and opened again, losing the head no longer stops the driver, because nothing reports the disconnect any more. A reopened driver should notice a lost head (or LO) and go to Stopped, just as it does the first time it is opened.

The constructor creates p1Monitor as a HeadMonitor polling at 10000.0 and hooks Disconnected and LO_Disconnected to OnHeadDisconnected and OnLODisconnected. It does this before Open so that disconnect events are wired from the start. Close and the disconnect handlers unhook that monitor, and Open never wires it up again. So after a Close then Open cycle, the driver runs with no live subscription, and an unplugged head is never reported. I could re-subscribe the existing instance. But the teardown path closes and unhooks it, so reusing a closed monitor is fragile. Instead, Open builds a fresh monitor and subscribes it, right after it creates the new cancellationTokenSource. That mirrors how the token source is renewed. I also update the constructor comment to say the handlers close and unhook the monitor and that Open makes a new one.

The constructor still builds a monitor, so the first Open replaces it. Whether that first instance needs closing before it is dropped probably needs a look. The test should open the head, build the platform, close, then reopen. It then unplugs memory 0 and sets MonitorConnection on the driver's current p1Monitor. It should assert that State reaches Stopped within a window longer than the 10 s poll interval.